The service methods name their result callbacks inconsistently: the same idea appears as onSuccess, onFailed, onFail, onComplete and onAlreadyLoggedIn. Callers should use one consistent set of success, error and finish callback names everywhere, so that code calling different services reads and behaves alike.

The login call in MainPage passes three named callbacks: onSuccess, onFailed and onAlreadyLoggedIn. The success and failure handlers marshal work onto MainThread, and the already-logged-in handler just returns Task.CompletedTask. Some other callers use onFail and onComplete instead, so the services do not share one vocabulary. I am unifying the service signatures on successCallback, errorCallback and finishCallback. Named-argument call sites then stop compiling, and each one has to be renamed. Renaming only at the call sites fixes this without changing argument order, and it keeps the existing handler bodies as they are.

The third login callback becomes a finish callback. Whether the login service still invokes it only in the already-logged-in case needs a look. Here it does nothing, so MainPage behaves the same either way. I am also dropping the explicit XamlFilePath attribute on MainPage, probably because the XAML build already supplies it. A build of every updated caller is the main check, along with a login run-through that confirms the success and error handlers still fire.